Several private fields in GameController have misspelled or vague names: the score target is spelled "threushold" in two places, the start-point array reads "departuresPoints", and the name-sorted list of PVO spawn points is just called "collection". This makes the class harder to read and search, and hides that trucks and turrets share the same sorted point list. Please give these fields correct, descriptive names. Gameplay must not change: the score target, the capped score label, the win trigger and all spawn behaviour should work exactly as now.

Today GameController sets scoreThreushold to 1 + 3 * MApplication.CurrentLevel in Start, shows "score/threshold" through uiGame.SetScore, caps score at that value when points are added, and starts the Win coroutine once in FixedUpdate when score reaches it. Start also finds the objects tagged "PVO_point", copies them into a list named collection, sorts it with GameObjectComparer so each point keeps a fixed index, and stores the "StartPoint" objects in departuresPoints. Level 2 passes departuresPoints to SpawnFindDist, and levels 4 and 6 pick a random index from collection to place a truck or a pvo.

Nothing here is broken. The trouble is the names. "threushold" is a misspelling that makes a search for "threshold" miss, "departuresPoints" reads awkwardly, and "collection" says nothing about what the list holds or that it is sorted. The comment in the truck spawner has to explain that trucks use the sorted turret point list, a fact the name should carry.

I am renaming four fields: scoreThreushold to scoreThreshold, threusholdString to thresholdString, departuresPoints to departurePoints, and collection to sortedPvoPoints. For the list I prefer sortedPvoPoints to something neutral like spawnPoints, because it says both where the points come from (pvoPoints) and that their order is fixed, which is why the list is kept separately from the raw pvoPoints array. I am not merging it into pvoPoints, even though that might seem tidier. The raw array keeps the tag-search order and may be used elsewhere, and this work is meant to keep behaviour the same.

The scope is small because every field is private. collection has no access modifier, which in C# makes it private too. So each use lives in this class, and I have to update all of them in the same pass: the declarations, the threshold formula and the first score label in Start, the win check in FixedUpdate, the cap and label in the score-adding method, the SpawnFindDist call for level 2, and both random-index spawners. threusholdString is declared, but I am not sure it is read anywhere. I still need to search the class for it, and if nothing uses it, removing it can be a separate change. Unity only serializes private fields marked with [SerializeField]. None of these renamed fields seem to carry that attribute, but I should confirm that so no inspector values are lost. The public fields, such as Pointer2Departure, Fire, pvo and enemyPlane, keep their names, so no scene or prefab references break.

The edge cases are the same as before, because only names change. The cap still uses a strict greater-than before clamping, and the win check still uses greater-or-equal together with !isWin, so the coroutine starts only once. The random index is still taken from 0 up to the list's Count, exclusive. I will leave the chosenLevel assignment in Start untouched, since changing it is not part of this work.

No test should need to change. A quick check should confirm that on level 2 the label starts as "0/7", that adding points past the target shows "7/7", that Win starts once, and that trucks and pvos still spawn at the name-sorted PVO points. A build with no compile errors is the main check that every reference was renamed.